In the number-format helpers, GetLCDecimalFormat and its overload build the decimal-places string by converting a one-character string to a char at runtime. This is roundabout and harder to read. The aim is simpler, idiomatic code that returns exactly the same format strings.

Both GetLCDecimalFormat overloads build the fractional part by repeating a character LCDecimalPlaces or DecimalPlaces times. That character is "0" when FixedDecimals is set and "#" otherwise. They get it by choosing a string and passing it through Convert.ToChar. That runtime conversion does nothing useful: the ternary can produce the char literal '0' or '#' directly for the string(char, int) constructor. I'm keeping that constructor rather than moving to something like a padded string, because it already says what is meant, and only the conversion goes. This is part of a wider cleanup of the common model code, which also drops Convert.ToDecimal on literals and fully qualified names elsewhere.

Behaviour must not change. The resulting format stays "###,##{0}.{1}", with ZSupress still chosen from "#" or "0". The DecimalPlaces == -1 fallback to LCDecimalPlaces is untouched, and with 0 places the string still ends in ".". A negative count still makes the constructor throw, same as before. A test should assert the exact output strings for FixedDecimals true and false, SuppressZero true and false, and for 0 and 3 places.